Alarm lookup and removal in the gold trade code each reach directly into the config's shared alarm set and lock it themselves. Alarm access should go through one common owner, so that locking and storage are handled consistently in a single place instead of being repeated by every caller.

Right now FindOne and Remove each fetch the HashedSet from Config.GetInstance().getgoldAlarmList(), lock its SyncRoot, and then search it or remove from it. Every other caller probably copies this same lock-and-touch pattern, so any change to the locking or the storage has to be made in many places. I want one singleton, AlarmService, to own access to the alarm collection. This class then delegates: FindOne returns AlarmService.GetInstance().FindOne(id), and Remove calls AlarmService.GetInstance().Remove(alarm) and then still calls Save().

I'm choosing a dedicated service over a shared static helper next to Config because the service can keep its own lock and could later change how alarms are stored without touching callers. I still need to check the other methods in this class and anything else that calls getgoldAlarmList directly, and move them over too, so that nothing bypasses the service's lock. Tests should pin down that FindOne returns null for an unknown id, that Remove followed by FindOne returns null, and that Save still runs after a removal.